In percentage mode, when the stage shares add up to more than 100, the program trims the latest stage that still has a fade or hold share. If the excess is larger than the fade share and larger than the hold share taken one at a time, it wipes out both. That throws away more time than needed: an excess that fits within fade plus hold together still costs the whole hold share. Only the actual excess should be removed, with fade emptied first and hold keeping what is left. Both should be cleared only when even their total is too small.

The method that caps the percentage total walks back from stage 5 through stage 2. It picks the first stage whose StopFadPercent or StopHoldPercent is above zero and takes the excess, Sum − 100, out of that stage. Fade is cut first when the excess fits in it. The comment says hold is cut next, and that middle branch probably tests the excess against the hold share alone. When neither test passes, the final else sets both StopFadPercentN and StopHoldPercentN to 0 for that stage.

That final branch is the problem. Say fade is 10, hold is 15 and the excess is 20. The excess is bigger than each share on its own, but it fits inside their sum of 25. The current code zeroes both and removes 25, leaving the total 5 short of 100. The user's hold time on that stage just disappears. The intended rule is to take fade first and then hold, so this branch should zero fade and take the remainder out of hold.

I plan to set StopHoldPercentN to Math.Max(0, hold + fade − excess) and then set StopFadPercentN to 0, the same way for stages 5, 4, 3 and 2. The order matters, because the hold value has to be computed from the fade value before fade is cleared. One option is to add another branch for "fits in the sum", but one clamped expression covers both cases. If the excess fits in fade plus hold, hold keeps the leftover and the total comes to exactly 100. If it does not fit, the clamp drives hold to 0, which matches the current clear-both behaviour. In that second case the total can still be over 100. The existing mechanism stays as it is: setting the trackbars to the new values fires their ValueChanged handlers, which run this method again and trim the next earlier stage. I am updating the stage 5 comment to say that the hold share takes the rest, down to 0. The stage 4 and 3 comments will say "otherwise both" instead of "otherwise clear both", because clearing both is no longer always what happens.

Edge cases. If the excess exactly equals fade plus hold, both end at 0, the same as before. The clamp keeps hold from going negative, which matters because the value probably feeds a trackbar whose minimum needs checking, most likely 0. Percentages only go down, so the trackbar maximum is not at risk. Stage 6 is not part of this chain and stays out of it. The surrounding work on stage 6 loading and display is separate and does not touch this logic.

The rest of the method should not need changes. The earlier two branches are untouched, and the rerun through ValueChanged stays the way the cascade moves to earlier stages. I should confirm that the trackbars and labels set after this block read the updated global values in the same way they do now, so the partially kept hold value shows up in the UI.

Tests should cover a stage whose fade and hold are each smaller than the excess but together cover it, for example fade 10, hold 15 and an excess of 20. The expected result is fade 0, hold 5 and a total of exactly 100. A second case should have an excess larger than fade plus hold. It should show both shares at 0 and the next earlier stage with shares being trimmed by the cascade. A third case where the excess exactly equals the sum pins down the boundary of the clamp.